When the device answers a preset enumerate request, the factory preset list is sized from the user preset count. This gives the wrong number of factory presets whenever the two counts differ. Factory presets should be sized from their own count in the reply.

In the Prs_Enum case, a reply is accepted only when PayloadSize is exactly 4. Right now msg.Payload[1] is assigned to both _presetsNum[PresetType.User] and _presetsNum[PresetType.Preset]. After that, BrowsePresets(PresetType.User) runs first and the Preset browse follows. Because both lists take the same count, the factory browse asks for as many entries as there are user presets. That probably means it either stops early or asks for entries that don't exist. The 4-byte reply carries a separate count at byte 3, and the factory list should use that one. The fix is to read Payload[3] for PresetType.Preset and to update the comment to match.

The size check stays at 4, so indexing byte 3 is within bounds. One case to watch: a factory count of zero still makes the Preset browse the last step. BrowseCompleted fires only on the last Preset reply, so I still need to check how BrowsePresets behaves with a count of zero. A test should feed in a 4-byte enumerate reply with different values at bytes 1 and 3. It should then assert that each preset type's count and browse length match its own byte.